When the simplified-procedure pension sums are written into the VSLV form field, the three sums are addressed by casting bare negative numbers to the column enum. Readers cannot tell what -1, -2 and -3 mean without the comment, and nothing ties those numbers to the column definitions. The three pension-sum slots should be addressed by readable, named column values, with the written output left the same.

Today the code adds up to three XTFrmData entries for EDatZHN.VEREINFACHTESVERFAHREN, row 0, field EFrm_ZHN_HFV.VSLV. Each entry is added only when its sum (vlvPrv1, vlvPrv2, vlvPrv3) is non-zero. The column is given as (EFrmCol)(-1), (-2) and (-3). Only the comment explains that these negative values pick the three pension sums inside one field. A cast like that compiles for any integer, so a typo or a shifted value would never be caught. A search for where these slots are used also cannot find them.

I will switch to named enum members EFrmCol.Prv1, Prv2 and Prv3. These only behave the same if they equal -1, -2 and -3, so I need to check that EFrmCol has these members with exactly those values, or add them there. I am choosing named members over a local constant or a helper because the column type is already an enum, and the consumer that reads negative columns probably switches on the same values. The zero-sum checks and the later count check stay as they are. A test should feed non-zero values for all three sums and assert that the resulting XTFrmData columns equal -1, -2 and -3 numerically. It should also confirm that a zero sum still produces no entry.